Copying the technical data output to the clipboard does not work reliably under Mono. Right after the text has been appended, the copy action puts nothing on the clipboard. The copy button should always copy the full text shown in the technical data box.

The copy path in CFOutput calls RtbTextBox.SelectAll() and then Copy(). Under Mono, SelectAll apparently selects nothing when text has only just been appended, so Copy puts an empty selection on the clipboard. I can avoid relying on SelectAll's state by setting the range myself with Select(0, TextLength), which covers the whole text however it got there. I'll leave a short comment explaining why the more obvious SelectAll is not used, so nobody reverts it later.

To pin this down, I'll extend the existing FMainTests test that picks a device, calculates, and checks rtbOutTechnicalData. After the content checks, it clicks bnCopyCurrent and asserts that Clipboard.GetText() equals rtbOutTechnicalData.Text. I'll rename the test to reflect the copy step. An exact-equality check catches both an empty clipboard and a partial selection.